The common dialog form does not compile against the common core as the program now uses it. Its rights check passes a module code to AuthClient.SetUserAuth, and its screen-capture save leaves an argument of WindowsLib.FileSaveDialog empty. Both calls need to fit the real signatures so that dialogs can open and the capture key can save.

When strCD_MODULE_FRM is not empty, Czz_uif_Dialog stores it in CD_Module and then calls SetUserAuth(Me.Name.ToUpper, False, strCD_MODULE_FRM). Czz_uif_Base makes the same rights call with the form name and False only, so the rights call apparently takes just those two arguments. I will make the dialog's call match: the form name plus False. CD_Module is still set as before. The comment above this call still describes a module-code branch with a name-only fallback. It needs a look, because after this fix both paths check by form name only.

The capture save calls FileSaveDialog(AuthClient.UserAuth(6), "캡쳐 화면 저장", , "bmp"). Leaving an argument out like that only compiles if the parameter is Optional, and the third one probably is not. Passing Nothing there is the smallest fix that keeps the title and "bmp" as they are. Tests should cover three cases. A form with a write right (CCFORM01) should open. A form with no right (CCFORM02) should show the "no permission" message. The capture key should reach the save dialog, or the KeyDown Catch when the list is empty.